The meter upload window always sends files to one hardcoded storage container with a fixed SAS token. Deployments that use a different container, or a real token, have to rebuild the app. The upload destination and token should be configurable at runtime, and the current values should stay as defaults.

OptimusUpload holds AZURE_SAS_TOKEN and AZURE_URL as compile-time constants, and the token is a placeholder. Anyone who wants uploads to go somewhere real has to edit the source and rebuild. The smallest fix is to read each value from an environment variable, SMS_METER_UPLOAD_URL and SMS_METER_UPLOAD_SAS_TOKEN, and fall back to the existing literals with ??. Unconfigured installs then behave exactly as they do now. I'm doing the same thing in FatalErrorDisplay with SMS_CRASH_REPORT_URL, so both outbound endpoints are set up the same way and documented together in the README.

A const can't hold a runtime lookup, so both fields become static readonly. The lookup runs once per process, which means a change to the variable needs a restart. The ?? only catches a missing variable. One that is set but empty gets used as an empty string, so that's worth noting in the README. I still need to check whether anything relies on these being constants, such as attribute arguments or switch cases, which would no longer compile. A test should confirm that each setting overrides its default and that the defaults apply when nothing is set.